When an entity holds a complex type that itself holds another complex type, the column expression the model builds for the inner property does not match what EF6 generates. For example, City inside Address inside Filing should map to column "Filing_Address_City". Queries on such nested properties need the full property path so they hit the real column.

Today, for a complex-type property without a ColumnAttribute, the column name is built as businessObjectProperty.Name + "_" + pi.Name. That only takes the immediate owner's property name. One level deep it is right, but for Filing.Address.City it probably gives something like "Address_City" and drops the "Filing_" prefix that EF6 uses. The compositePropertyName in scope already carries the dotted path. I mean to cut off its first segment, which is the entity part, turn the remaining dots into underscores, and append pi.Name. That matches EF6's convention at any depth, and no separate prefix has to be threaded through the recursion. Explicit ColumnAttribute names still go through GetColumnName, as before.

For the test, I'm adding a Filing complex type that holds a Shelf string and an Address. Filing becomes a property on the existing entity that already carries Reviewer and Person. Then I assert that the attribute captioned "City" has the expression "Filing_Address_City". I should still check that the one-level case produces the same name as before, and that "City" resolves to the nested attribute and not to some other Address usage.